Opening the edit dialog for a participant row fails when that row holds a team entry, such as a name like "Орлов,Орлова" with sex "М,Ж", or a non-numeric UID. Team entries need to open for editing and show their stored name, UID and start time unchanged.

Today the edit form reads the selected row from dataGridView2 into typed fields. It takes POL with char.Parse, UID with int.Parse and TIME START with DateTime.Parse. A team row stores POL as "М,Ж", so char.Parse throws before the form can be filled. The same would happen with any UID that is not a plain integer. The form only shows these values as text, so I am keeping pol and uid as strings and passing them straight through to POL.Text and UID.Text. That is simpler than adding special parsing for team rows. For the start time I switch to DateTime.TryParse, so a malformed value no longer throws. The cost is that it falls back to the default DateTime, which is worth knowing about.

Any place that saves these fields back probably expects char and int, so I need to check it. The test inserts a team row with UID 780 and start time "10:02:00", selects it, and opens EditRow_Click. It then checks that NAME, UID and TIMESTART show the stored values.